Looking up a video record by an id string misbehaves. Input like "abc123" or a GUID with extra text around it passes the id checks, because the checks only require a match somewhere in the string, so it reaches the Guid constructor or the query instead of returning null. Separately, when the language-list column query returns nothing or null, saving changes crashes with a null reference. Malformed ids should be rejected cleanly, and a missing language value should not crash the update.

In the lookup path, once the first reader is closed, the id is tested against a GUID pattern and then a digits pattern. Both patterns lack anchors, so Regex.IsMatch succeeds when any substring fits. "12abc" counts as numeric, and a GUID wrapped in other characters matches the GUID branch, where new Guid(id.ToString()) then throws on the stray text. Anchoring both with ^ and $ makes the whole string fit, so anything else falls through to return null as intended. The GUID pattern still accepts optional braces and optional hyphens. Note that $ also allows one trailing newline. A test should cover a plain GUID, a braced GUID, a pure integer, mixed text such as "12abc" (null), and a GUID with a suffix (null, not an exception).

Later, the P1989_3_29 value is read with ExecuteScalar().ToString(). When no row exists, ExecuteScalar returns null and ToString throws. Convert.ToString turns null into an empty string, and DBNull probably becomes empty too. The Contains check then fails, so the change becomes the language plus "|". Whether that string needs a leading "|" to match the "|lang|" format still needs a look. That value and the no-row case are worth pinning in a test.